The car scripts all track "inside the crossing box" with a boolean called `abc`. That name says nothing, so a reader has to trace the trigger handlers to see that it gates game-over on collision. Rename it to something self-describing in every mode script, with no change in behaviour.

In this script `abc` is set true in OnTriggerEnter when the other collider has the "box3" tag and cleared in OnTriggerExit for the same tag. The collision handler calls `OnTrigger.showI()` on every contact. It then checks the flag to decide whether to go on to the "Main Camera" / `drive` game-over path. The doc comment above the trigger handler already says the flag means "inside the box3 crossing area", so the name is the only thing that is unclear. I'm choosing `inBox` because it reads naturally in the `if` and fits every mode, whichever box tag it uses (box1, box2, box3, box4).

This is a pure rename. The tags, the ad call and the comparison stay as they are. I'm also leaving the redundant `== true` in place so behaviour is clearly untouched. The other mode scripts (mode1_180, mode2_*, mode3_*, mode4_*) each declare their own private copy, so I rename each one the same way. A project-wide search for leftover `abc` uses still needs a look. A test only needs to confirm that a collision inside the box still ends the round and one outside does not.